Setting an individual extension's forward/DND from the extension settings screen goes out under a request type of its own, not the standard user-originated one. That type is being dropped from the request-type enum, so these updates should be sent as ordinary user requests.

Today the Execute override sends CClientEngineClientIF.SetFwdDnd with CDataStrucMain.RequestType.UpdateIndividual, along with the extension, internal and external forward types, dial numbers and statuses from _info. The request-type enum is losing UpdateIndividual, which leaves Normal, MakeCall, SendDTMF, FROM_SYSTEM, FROM_USER and RQ_Outbound. Once it is gone, this call will not compile. A change to an individual extension's forwarding made from this settings screen is plainly user-initiated, so FROM_USER is the right fit, not FROM_SYSTEM or Normal. I swap only the request type and keep every other argument as it is.

The handling of _invokeId stays the same: a value of 0 or less still sends the queue straight to Fail. Other code probably compared against or switched on UpdateIndividual, such as response routing in the client engine, and I still need to search for those uses. A test should check that SetFwdDnd is called with FROM_USER and unchanged fields, and that a non-positive invoke id still leads to Fail.